Retrying failed OneDrive/SharePoint items behaves wrongly in three ways. Parent seeding is skipped for ordinary folders and attempted for the site collection root. One failed-item group whose list id is not a Guid stops the whole retry, so later valid groups are never processed. The list's server-relative URL keeps a value from earlier work instead of matching the library being retried. Retries should seed parents for normal folders, skip the site root, and keep going past bad groups using the right library URL.

Three separate defects sit in the retry path. First, the parent-seeding block computes isSiteCollectionRoot from SharePointOnlineValidation.ReservedStringList, but then throws SharePointExporterException when the value is false. So every normal folder hits the "Site Collection root already resolved" exception, which is caught and logged as a warning. The actual root falls through into seeding. The condition is simply inverted: the throw belongs to the reserved-suffix case. I'll flip it and reword the comment so it describes skipping, not continuing. Second, in the loop over failed-item groups, a non-Guid SourceListId logs a warning and then does `return`, which abandons every group not yet visited. Changing that to `continue` skips only the old-format group, and the warning already says it cannot be processed.

Third, the retry builds _listDetail and calls SetDefaultLibrary for the library it found, but leaves _listServerRelativeUrl untouched. Later item handling probably builds paths from that field, so retried items could resolve against the wrong library. I'll assign library.ServerRelativeUrl there. By that point the null-library case has presumably already returned; that still needs a check.

Tests should cover several cases. A non-root folder must get its parents seeded, and a folder id ending in a reserved string must be skipped. With a non-Guid group placed before a valid one, the valid group must still be processed. After a retry, _listServerRelativeUrl must equal the retried library's URL.